Two print-preview tests do almost the same work. Each writes its own small outline file, loads it, builds the print dialog, reaches its document and prints it into a preview. One checks that a map narrower than the page comes out on one page. The other checks that a boxed branch's text is drawn inside its box. Keeping both means the same setup and printing code lives in two places and the slow printing runs twice. I want one test that checks both facts on a single printed preview, with the same coverage as before.

Right now the one-page test writes an outline with "Root topic", "Child A", and "Child B" holding "Grand B1". It loads that outline with the OPML reader, creates an NMPrintDialog, points a PreviewPrintController at the dialog's print document, prints, and asserts there is exactly one preview page. The text-in-branch test writes a second outline (Garden, Phase One, Phase Two) and makes the grandchild a boxed branch with PublicChangeToBranchType(2). It records that branch's inherited fill colour as ARGB, then repeats the reflection lookup of the non-public Document property and the preview printing. Finally it reads the first page's bitmap and finds the pixels of that fill in the top quarter of the page. It shrinks their bounding box by 3 pixels on each side and requires dark ink in more than half of the box's columns.

The second test brings nothing the first lacks except the branch-type change and the pixel checks. Both need only a small map with a grandchild. So I can fold them into one test. I take "Grand B1" from the wide outline, reached as the root's child at index 1 and then its child at index 0, and box it. I read its fill before the dialog is built, because the dialog probably takes the document's state when it is created. After the single-page assertion, I run the ink check on preview page 0. Asserting one page first also makes indexing page 0 safe. I prefer this over a shared helper that prints to preview, because both checks want the same document, and one printing pass is cheaper than two.

A few edges need care. Boxing a branch may make it a little wider, so I need to confirm the map, described as about 5.8 inches wide, still fits within the printable width of Letter and A4. Then the single-page claim still means what its comment says. The pixel search only scans the top quarter of the bitmap, so "Grand B1"'s box has to land there. With a small map printed from the top, it probably does, but I should check. The fill colour must also not appear elsewhere on the page, or the bounding box would spread beyond the branch.

The test name should say both things it now checks, and the second test and its plan.opml go away. In the NovaView tests, the save-and-reopen steps are also repeated, inline in one test and inside ReopenedInk. They get the same treatment: a small Reopened helper that returns the reopened first map, used by both places.

The merged test should pin down two things: the preview has exactly one page, and the boxed grandchild's text ink falls inside its filled box.